When a document is open read-only, the viewer still lets the user change annotations. They can drag or resize a selected annotation with the Select tool, and they can press delete to remove it. A read-only session should still let annotations be selected, and notes opened, but nothing should be moved, resized or deleted.

In the pointer-down handler, the Select tool calls HitHandle to find a resize handle on the selected annotation and starts a resize if it finds one. Clicking an annotation selects it through SelectAnnot, and then BeginAnnotDrag starts a move whenever IsMovable(hit) is true. DeleteSelected only bails out when there is no session or no selected annotation. None of these paths look at _s.ReadOnly, so a read-only session can be edited through the mouse and through delete.

I'll guard at each entry point rather than inside BeginAnnotDrag, so selection keeps working. When read-only, the handle lookup is skipped, so resizing never starts, and the move only starts if the session is not read-only. SelectAnnot still runs. The note branch is an else-if behind the movable check, so in read-only a movable note would now fall through and open its popup on click. That is acceptable, but it is worth checking that the popup itself doesn't allow edits. Other editing commands probably need the same check. A test should pin down that in read-only mode a click selects without dragging, that handles don't grab, and that DeleteSelected leaves both the annotation and the selection alone.